The pixel-reading method in the ComputerVision image class stores each colour it reads in a class-level field and then returns that field. This leaves shared mutable state that nothing else needs. The pixel colour should stay local to the call that reads it, and the method's result should not change.

The method that reads a pixel computes a pointer into the locked bitmap. It offsets Scan0 by row times Stride, then adds col as a PixelData index. It then builds a Color from red, green and blue, assigns it to the private field color, and returns that field. The field is commented as the colour of the pixel and probably has no other use, but I still need to search the class for any other read of color before deleting it.

The problem is that a per-call value lives on the instance. Every read overwrites it, and if two threads read pixels on the same object they race on it, all for nothing. Turning it into a local would work, but returning Color.FromArgb directly is simpler. The ARGB construction and pointer arithmetic stay exactly as they are. A test should read known pixels and check that the returned colours match what was read before.